The update-script discovery code in the legacy SQL database updater is hard to follow because its local names do not say what they hold. The resource-name arrays are called ResourceNameArray, ResourceNameArray1 and ResourceNameArray2, and the loop variable over manifest resource names is called referencedAssembly, although it is a resource name and not an assembly. The comparer's arguments are just str1 and str2. Please rename these locals so each name says what it holds, and keep the behaviour exactly the same. Maintainers reading or changing the script ordering logic should not have to decode misleading names first.

The method gets the manifest resource names of the current assembly. It copies the ones that start with the assembly name plus ".UpdateScripts", and that do not contain "WorkInProgress.sql", into a scratch array of the same length. It keeps a count in nIndex, trims the result into a new array with Array.Copy, sorts that array with NumericCompare, and then runs each script in order, stopping when blnSuccess is false. The logic is sound. The trouble is the naming. ResourceNameArray, ResourceNameArray1 and ResourceNameArray2 differ only by suffix, and referencedAssembly suggests the loop walks assemblies when it actually walks resource names. The closing comment on the foreach even names ResourceNameArray, which is the wrong array.

I will use names that describe each stage. resourceNames holds everything from GetManifestResourceNames. possibleScriptNames is the oversized scratch buffer, and updateScripts is the trimmed, sorted set that actually gets run. The loop variable becomes resourceName. Inside NumericCompare, str1 and str2 become scriptNameX and scriptNameY, matching the x and y parameters of IComparer.Compare. I'm leaving nVal1, nVal2, nIndex, nScriptCount and cstrScriptFile alone. They are already adequate, and renaming them would widen a change whose only goal is readability.

I could also replace the buffer-and-copy pattern with a List<string> or a LINQ Where/ToArray. That would be tidier, but it changes structure as well as names, and this task asks for the same behaviour with clearer code. A pure rename is easy to review line by line, so I'm keeping it to that. The end-of-foreach comment has to change too, so that it refers to updateScripts. Otherwise it keeps pointing at a name that no longer exists.

All of these names are locals or comparer parameters, so nothing outside the method should reference them, and the compiler will catch any use I miss. The edge cases stay as they were. WorkInProgress.sql is still excluded, a prefix with no matching resources still gives an empty array, and the sort order still comes from GetScriptNumber. If tests exist, they should pin down that the discovered scripts and their numeric ordering are identical before and after the rename. For example, script 10 should still sort after script 9, not lexically before it, and WorkInProgress.sql should never appear among the numbered scripts.